Several identifiers in the FDR luxand view code have misleading or misspelled names. The mode-selection form keeps its FDR config form in a field called m_kfdf and calls its local update DAL autoUpdataDAL. The count label's click handler is still named label1_Click. Elsewhere there are names such as SaveFeatueToupdate, CallFace_getFace and tmrFDREnable_Tick. These names make the code hard to read and search. I want them renamed to clear, correctly spelled names that say what each thing is, with no change in behaviour.

In this form, m_kfdf holds the FDRConfigForm. btnRecognize_Click creates it lazily, sets EntryMenu.s_STEP_CODE to STEP_CODE.FDRCONFIG, shows it and hides this form. The timer path checks the field before it calls btnRecognize_Click. The name m_kfdf says nothing about what it holds. The local autoUpdataDAL is a typo for AutoUpdateDAL. The click handler for lblcount is still called label1_Click, a leftover designer default. I will rename these to m_fdrConfigForm, autoUpdateDAL and lblcount_Click.

This is a pure rename, so every reference has to move with it. Renaming the handler means the designer file's lblcount.Click wiring must point to lblcount_Click, or the build breaks. The field rename covers the null check in the timer branch and all three uses in btnRecognize_Click. The timer condition tests the same field twice with &&. It is redundant but harmless, and it behaves the same after the rename, so I keep the logic as it is rather than change behaviour inside a naming pass.

Other files need matching edits. The recognition view will call SaveFeatureToUpdate and getFace, so the data-access class that declares those methods must be renamed too, along with any other callers. I still need to look at that class. tmrFDREnable_Tick becomes tmrFREnable_Tick, so wherever that handler is attached to a timer must change to match. I will rename through the IDE so string-free references are caught. Then I will build to confirm nothing still uses the old names. A quick manual check should confirm that clicking lblcount still reaches its handler and that the timer still opens the config form.